The developer scenes each carry their own copy of reflection code for filling serialized fields, and the copies do not behave alike: one searches base types, another does not. All scenes should set fields in one consistent way, including SkillTest's wiring of its runner manager.

RunGame has internal Set and Get helpers that walk the type and its base types for a public or non-public instance field, and throw MissingFieldException when none matches. The lobby scene has a private Set that only looks up non-public fields on the exact type, so a field declared on a base class fails there. SkillTest borrows RunGame.Set and also RunGame.Get, reading back the controller's _runnerManager. I want one shared helper, SceneParts.SetField, next to MakeUIRoot. All three scenes call it, and both copies go away. It probably keeps the base-type walk, which should still get a look.

Dropping Get means SkillTest needs another source for the runner manager. RunGame.Build creates the RunnerManager, so I look it up with Object.FindObjectsOfType<RunnerManager>()[0]. That assumes exactly one active RunnerManager exists after Build. With none, the index throws. With several, the choice is arbitrary. A test should pin that SkillTest's _runnerManager is the same instance the controller holds, and that a field declared on a base class still gets set.